The request initials view shows the wrong inbound stop count. When TripTypeId is 1, the screen currently takes the inbound stop count from the last proposal group, and every other trip type gets 0. That is backwards. Trip type 1 should show 0 inbound stops, and the other trip types should show the stop count of the last proposal group. Operators read this figure to understand a request's return leg, so they need it to be correct.

In GetRequestInitialsQueryHandler, OutboundStopCount always comes from RequestFlightProposalGroups.First().NumberOfStops. InboundStopCount uses a ternary on RequestModel.TripTypeId == 1: when it is true the value is Last().NumberOfStops, otherwise 0. The intent is that trip type 1 has no inbound leg, so the equality check is inverted. A trip of type 1 picks up a stop count that is probably the same group as the outbound one, while trips that do have a return leg report 0. The smallest correct fix is to change the condition to TripTypeId != 1 and keep both branches as they are. The comment block above the initializer describes the same rule with the old wording, so I need to change it to say "not 1" as well, or it will contradict the code. Adding a named constant or enum for the trip type would be clearer, but that goes beyond this fix. The codebase's trip type values are worth a look before anything like that.

One edge case matters. For types other than 1, Last() on a collection with a single group returns that same group, so inbound would repeat the outbound count. That is probably acceptable, but the data shape for those types should be checked. An empty group list would already make First() throw, and that does not change. A test should build a type-1 request and expect InboundStopCount of 0. It should also build a request of another type with two groups that have different NumberOfStops and expect the last group's value, plus OutboundStopCount equal to the first group's value.